The Database tab tests build and tear down the main window with their own copy of the setup the viewer tests already have. Their copy only resets the saved settings and skips the other defaults the viewer tests apply, so the two suites can start from different states. Both should open and close the window the same way from one place.

Right now the database tests hold their own frmMain field. Their constructor only calls Settings.Default.Reset(), Dispose disposes the owned forms and the main window and then pumps events, and Open shows the form, waits until it is visible and then switches TBSyslogPages to index 1. They also carry their own F and Click helpers. The viewer tests do the same work, but their constructor also sets S.CMisc.bUseCustomPort to false along with other defaults, so a database test can inherit static state left over from an earlier test. I am pulling the viewer tests' setup into an abstract SyslogWindow base with a protected main, Open, F, Click and Receiver, and making both suites derive from it.

I keep a separate Open in the database tests because they have to land on the Database tab. Since the base Open is not virtual, I hide it with `new` and call base.Open() before selecting the tab. The grid helpers stay local, because each suite reads a different DataGridView. The existing database tests should pass unchanged. Whatever the tests get from the base constructor, such as the custom-port flag, should then be the same in both suites.